The factory in the CommunicationAgent.Database namespace that builds a connection object from the connection info has needless ceremony. Each switch branch declares a local variable of the concrete type (mysql, postgres, sqlite and so on), fills it with an object initializer, and returns it on the next line. That is six throwaway locals that add noise and invite copy-paste slips. I want each branch to return the configured object directly. Names, labels, fields, the 60-second timeout and the exception for unsupported types must stay exactly as they are.

Today the switch on info.DatabaseType has six cases: MySQL, PostgreSQL, SQLite, SQLServer, Oracle and MongoDb. Each builds its concrete connection type with an object initializer: Name, Label, the connection fields from info, and Timeout = 60. The result goes into a local named after the database, and the next statement returns that local. The default case throws an ArgumentException with the message "Unsuported DataBase Type: …". The locals do nothing except get returned once. They are a small readability cost, and it is easy to return the wrong variable when a case is copied.

The plan is to return each new expression directly and drop the local and its trailing return. Because every case now ends in a return, no fall-through or break issue comes up, and the default still throws. I am keeping the switch statement rather than converting it to a switch expression. That would be a larger reshaping, and it would need all the initializers to fit a common return type in expression form. Keeping the current structure limits the edit to mechanical removals. I leave the initializer contents alone, including SQLite using info.Host as FilePath and the misspelled "Unsuported" message, so behaviour is identical.

This fits alongside the other tidying in the same pass. That includes dropping the redundant ToString() calls inside interpolated strings, the double space before TruncateJArrayResults, and an unused using CommunicationAgent. None of it changes behaviour. A test should check two things. Each enum value should yield the right concrete type with the expected Name, Label and Timeout of 60. An out-of-range DatabaseType should still raise ArgumentException.